The file-based translation memory creation wizard never shows the language resources page. It is compiled only when LANGUAGE_RESOURCE_TEMPLATES is defined, so in normal builds users cannot choose a language resources template for a new TM. The page should always appear, between the fields-and-settings page and the creating page.

Right now the wizard builder chains AddPage calls. The WizardPageReference for TranslationMemoryWizard.LanguageResourceWizardPage, with id "TranslationMemoryWizard_LanguageResourcesPage" and help key "New_Translation_Memory_Wizard_Language_Resources", sits inside an #if LANGUAGE_RESOURCE_TEMPLATES block. When the symbol is undefined, the fields page goes straight to the creating page. The fix is to drop the preprocessor guard so the page is always registered, in the same position. I don't want to swap it for a runtime setting: nothing suggests the page should stay optional, and keeping the compile symbol would only hide the feature again.

The page now ships by default, so whatever it relies on has to be complete. The view CreateFileBasedTranslationMemoryLRTCView exposes a Template property that comes from its picker's SelectedTemplate. The creating step probably needs to read that template from FileBasedTranslationMemoryWizardData, and that still needs a look. I should also check whether SelectedTemplate can be null when nothing is picked. A test should pin the page order: fields, then language resources, then creating. It should also check that the chosen template reaches the created TM.